If the activity reports being in the foreground before the hub connection service is bound, and then goes to the background before binding finishes, the service is still told the activity is in the foreground once it appears. The service should get the activity's current state at bind time.

When the service reference is still null and the value is true, the setter starts a Task. That Task polls every 50 ms until HubConnectionServiceReference appears, then always sets IsActivityInForeground = true on it. A false set before binding does not start a loop of its own. So a quick foreground-then-background sequence leaves the pending Task pushing a stale true. I keep the single polling Task but have it push m_activityIsInForeground when it fires. The setter already stores every value in that field, including false ones, so the Task picks up the latest state without a second loop for false. Several true sets before binding each start a Task, but they all push the same latest value, which is harmless. The log message loses its hard-coded "= true" to match.

The field is read from another thread with no volatile or lock. I'd probably check whether that needs tightening. The endless loop when the service never binds remains and is worth a separate look.

A test should set true then false before binding, bind, and expect the service to see false. Setting true alone should still deliver true.